The Windows tray app's code has drifted into unclear naming and scattered user-facing copy. The same phrases, such as "Watch on This PC", "Watch in Browser", "Save to PC", "Remove from PC", "Saved" and "On This PC", are typed out again and again across the flyout and other windows. That makes wording changes error-prone and lets screens disagree. Some parameters and locals also have names that don't say what they mean: the flyout's show method takes `center` but actually controls search focus, and there are tuple `Item1`/`Item2` accesses and names like `path2`. The goal is one source for shared strings and names that read truthfully, with no change to visible behaviour.

The flyout window hardcodes its playback and offline labels in many places. "Watch on This PC" shows up in the row context menu, both card button branches, the Watch split button's menu, and its automation name. "Watch in Browser" is repeated too, in the row context menu, the card's extra button and the Watch split button's menu. The offline strings follow the same pattern: "Save to PC" appears in the trailing icon button and again in the row menu, and "Remove from PC" appears in two menus. "Try Saving Again", the "Saved" tooltip, the "On This PC" section title and the offline note are each written in place. If any of these is edited in one spot, the flyout ends up disagreeing with itself, and possibly with the offline status text that OfflineRules produces.

My plan is to send the playback labels through StreamPlayback (WatchHere, WatchInBrowser) and the offline ones through OfflineWords (Save, Retry, Remove, Saved, Section, OfflineNote, Play). OfflineRules will use the same class for its Failed, Expired and OnThisPc lines, so the tray copy and the status captions come from one place. I am not building a full localisation resource layer yet. The project already has word classes such as ConnectWords and DisconnectWords, so I'll follow that pattern. SignInPromptWindow gets the same treatment for its profile-choice title, the locked and kids captions, and "Account confirmed". Strings that appear only once and are specific to one screen, like "Record All", "Cancel" and "Try Again", can stay inline for now. The one exception in the offline area is "Play", which I'll also pull into OfflineWords.

The second problem is misleading names. ShowFlyout(bool center) never centres anything. The only thing the flag does is decide whether `search.Focus(FocusState.Programmatic)` runs. I'll rename it to focusSearch. Because callers in App pass it by name, as `center: true` and `center: false`, every call site has to be updated in the same step or the build breaks. That covers OpenMain, OpenLink's default branch, the public ShowFlyout, and the path that prefers an already visible welcome or settings window. Probably nothing outside App names that argument, but a search for it should confirm.

Other names need the same care:
- In the recorded row, `directline` becomes detailLine.
- In the record-all confirm dialog, `confirm.Item1`/`Item2` become `confirm.Episodes`/`confirm.Hours`.
- The season picker switches from `s.Item1` to `s.Number`.

The last two only compile if the tuple types behind ConfirmRecordAll and show.Seasons declare those element names. I need to check and update those declarations in the model. Positional deconstruction like `foreach (var (number, label) in show.Seasons)` keeps working regardless.

Elsewhere the renames are local and carry no behaviour:
- In App, `path2` becomes `file`. This does not risk clashing with the `path` pattern variable in the "reveal" case, which is scoped to its own switch section.
- In HowItWorksWindow, `title_`/`detail_` become label/caption.
- In WelcomeWindow, `verb` becomes dot, since it only decides whether a dot is drawn, and `took` becomes disconnecting.
- The welcome width moves to a WelcomeWidth constant, which needs its value kept at 560.

Nothing here should change what a user sees, so the tests should hold the text constant. OfflineRules' status and player lines must still return "Couldn't save to PC", "Connect to the internet to watch" and "On this PC" exactly. Each new constant should equal the literal it replaces, including case: the section heading is "On This PC" while the status line is "On this PC", so they cannot be merged into one constant. The Watch split button's automation name should still read "Watch on This PC" for screen readers.